The scroll component uses cryptic local and parameter names, such as appr, inverto and test, that hide what the values mean. The easing coroutine's parameter, its temporary position, and the scroll callback's argument should get descriptive names. Behaviour must stay exactly the same, so the code becomes easier to read and maintain.

ApproachingTo takes an int named appr and lerps Content.localPosition.y toward it by approachSpeed * Time.deltaTime each step. It clears isApproaching once the distance is under 0.1, and the doc comment repeats the name appr. The local copy of the position is called inverto, which is unclear. OnScrollThirContent takes a Vector2 called test, which is really the scroll position. I plan to rename them targetY, position and normalizedPosition and update the doc comment to match. I am not changing types, the 0.1 threshold or the lerp. A sibling popup script is getting the same treatment.

These are private names or parameter names, and C# callers that pass arguments by position do not need to change. OnScrollThirContent is public and is probably wired as a Unity event, which binds by method name, and that name stays. Keeping OnScrollThirContent avoids breaking serialized event bindings even though "Thir" is odd. No test is needed beyond confirming that the easing and scroll syncing behave the same.